Several conversions in the threshold and output settings code are redundant, and they make it hard to see which numeric type each value really is. The unit prefix multiplier should be usable directly with decimal spin-edit values. The stored results and derived percentages must not change.

In absolute mode the handler multiplies seValue.Value and seHysteresis.Value, which are decimals, by unitM.GetMul for the chosen prefix. It casts that multiplier to decimal, then casts the product to float for it.I_val and it.I_his. The percent spin-edits are then derived from those floats against Nom and rounded to 4 places. Once GetMul yields a decimal, the inner cast does nothing and only hides the real types. The same kind of noise sits elsewhere. There is an (int) around a shift that is already an int when building the RCM channel mask, and an (int) on it.O_delay before GetNomByQuantity, which probably already takes that type.

I am dropping only the redundant casts. The outer (float) stays because I_val and I_his are floats. Any other callers of GetMul still need a look, because they may now mix decimal with float or double and fail to compile. The Nom == 0 guard stays as it is. A test should pin the documented case: 253 V against Nom 230 gives 110. It should also pin that a sub-unit prefix gives the same stored float as before.